Saving a maintenance plan stores its package, but the plan does not run. Each subplan needs its own SQL Agent job that carries the subplan's schedule. A disabled subplan's job must also be created disabled, and today every job comes out enabled. The server also cannot list its saved plans with the version each was saved in. That means plans written by an earlier release cannot be found and upgraded. Saved plans should record a known version, and listing a server's plans should report each one's name, version and contents.

The query helper can already store a plan package through sp_ssis_putpackage, load one plan's XML by name, add a job, add a T-SQL job step and delete a job. The version it writes is a bare literal, 1 and 0, passed as @vermajor and @verminor. Nothing else in the code knows that number. An upgrade path needs something to compare against, so I will make the version a public static Version on the helper and use its Major and Minor when saving. The code that decides whether a stored plan is older can then compare against the same value. Keeping the number in one place stops the writer and the comparer from drifting apart.

For listing, I will read name, vermajor, verminor and packagedata from msdb.dbo.sysssispackages, filtered by the plan folder id and ordered by name. I am not sure the driver returns the version columns as Int32, so I will pass them through Convert.ToInt32 rather than calling GetInt32. The package data is bytes, and I will decode it as UTF-8, matching how SavePlan encodes it. Each row becomes a description object holding the name, the version and the XML. That type has to exist and has to satisfy whatever the server-level plan listing expects. One edge case: a null packagedata would break the byte[] cast. Rows in this folder are only written by our save, which always supplies data, so I accept that.

AddJob currently never sends @enabled, so every job is enabled. I will add an optional enabled parameter that defaults to true, which keeps existing callers compiling and behaving as before. There is a trap here. The job id is read back as parameters[2], which is positional, and inserting @enabled before @job_id moves the output parameter to index 3. The index has to change with it. Putting @enabled after @job_id would avoid the shift, but keeping the output parameter last reads better, as long as the index is corrected.

For schedules, the helper could assemble the freq_type, freq_interval and related arguments itself. That would duplicate knowledge the schedule class is better placed to own. Instead, the schedule will hand over its agent-terms arguments as a flat name/value sequence. The helper adds the job id, the schedule name and its enabled flag in front, concatenates the two with LINQ, and calls sp_add_jobschedule. That needs System.Linq. It also assumes Execute accepts a params object array of alternating names and values, which matches every other call here.

Other parts have to change as well. The save worker deletes the plan's existing "plan." jobs and creates one job per subplan, passing the subplan's enabled state. It adds steps for the enabled tasks in link order, then adds the schedule. The server class lists plans and loads them, building on the new listing. The schedule class must provide AgentSchedule, Name and IsEnabled.

Tests should pin down several things. Saving writes the package with the current version. Each subplan produces one job whose steps follow the link order and leave out disabled tasks. A disabled subplan's job is stored disabled. A monthly relative schedule lands in sysschedules with the expected freq_type, freq_interval and freq_relative_interval. Saving twice must still leave exactly one schedule per job, which shows the old jobs are replaced rather than duplicated. Listing should return each plan with its stored version so an older one can be recognised.